The report builder that checks the street-lighting sync is hard to read and review because its local names tell you nothing. The check callback, the lamp-link object, the first anchored pole, the captured rise total and the remark list all have short or misleading names. Some lambda parameters are even named after a type, PoleData. Anyone reading a failed check has to trace each variable back to where it is set. Please give these locals names that say what they hold, with no change at all to what the report checks or prints.

BuildReport takes a database, a StringBuilder and an Action<bool, string> that it calls after each assertion. The first transaction finds the poles with RiseInstall equal to 1, in natural number order. It keeps the first one and stores the second on a LampLink as Pole7. It also records baseline totals: pole count, pole-table rows, the summed MeasureLength of "опора" installation rows, and the sum of RiseInstall. Later transactions insert two lamp records, one beside the first pole and one on Pole7. They then compare the drawing against those baselines, check the lamp column, labels, block usage and estimate sums, and finally check that the remarks name the pole without the lamp's handle.

Every piece of that logic is sound. The trouble is the names. The callback is `sh`, which hints at "show" when it is really an assertion sink. The LampLink is `j`. The first anchored pole is `flag`, which reads like a boolean. The RiseInstall baseline is `pole`, which sounds like a single pole, and it sits next to a `poles` list in a later scope, so a reader can easily mix them up. The remark list is `qi`. Several lambdas use `PoleData` as their parameter name, which shadows the look of a type name. In the installation-row lambdas this is wrong anyway, since those items are rows filtered by Kind rather than pole data.

I'll keep it to renames inside this method. I'm not moving the baseline capture into a helper or splitting the checks into separate methods. That would be a fair cleanup later, but it changes the structure and makes review harder for no behavioural gain. The new names are: `check` for the callback, `link` for the LampLink, `firstPole`, `riseTotal`, and `remarks`. In the lambdas, `row` goes over installation rows and `p` over poles, matching the existing `p => p.RiseInstall == 1` filter at the top. The element-type names EnPoleRecord, LampLink and the rest stay as they are.

Renaming the `sh` parameter is the one change visible outside the method. Positional callers don't care, but any caller passing it by name (`sh:`) would stop compiling. I need to search the callers of BuildReport before settling on it. Otherwise everything is local. `riseTotal` must replace `pole` in both the comparison and the interpolated diagnostic. `link` must replace `j` everywhere it appears: the PoleLinkMatch Parent, EntityId, Pole7, the method groups ContainsPoleNumber and ContainsEntityHandle, and the final AppendLine. If I miss one in a string interpolation, the code will still compile only if some other `j` is in scope. None is, so the compiler will catch any I miss.

Some things must stay exactly as they are: the tolerances (1e-9 and 1e-6), the literal "опора", the Cyrillic label strings and the `+ 0.5` offset in the Y check. So must the order of check calls, because the harness probably counts or reports them in sequence. The StringTable accessors have unclear names, but I'm leaving them alone. Renaming them is out of scope and would touch other files.

For verification, the existing report run is the test. The same drawing should produce the same sequence of pass/fail booleans and the same diagnostic strings before and after, and the StringBuilder output should be byte-identical. Nothing new needs pinning down beyond confirming that the build passes and the report output is unchanged.